The Taiko drum play type cannot actually be played. Starting a Taiko match gives no working panel: no keys run along the bar, the left and right drums do nothing, nothing is judged, there is no combo or score, and the round's keys are never committed to the game server. Taiko should play like the other note modes. Keys come from the song's drum chart and run to the hit zone on the music clock. Drum presses are judged perfect, great, good or miss, and a long key is held. Combo and rating are shown, and each round is committed so the match can end.

Today Taiko is little more than a set of shared definitions. TaikoBelroRa is a static class that holds only barLength, which the tutorial reads. TaikoWayManager has BitCount, the direction and finger enums, and isLongKey. ITaikoPlayCore is empty. Nothing reads a drum chart, puts keys on a bar, or commits anything, so any test of Taiko play fails at its first step. I am building the whole path: the manager becomes the play core and reads the chart, the panel becomes an ITaikoViewer that moves keys and forwards drum presses through FingerEvent, and the exporter writes the DJ4xxxx charts to binary so the chart exists at runtime. The tests in this file pin down that behaviour from the player's side.

I want the tests to drive the real UI and not call FingerEvent directly. That way they also cover the panel's wiring, where onPress on LeftBtn and RightBtn maps to a direction and a Down or Up action. A small helper runs frames until the music clock is 20 ms short of the target time, clicks the given drum buttons, then runs two more frames. That lands each press well inside the window where the key counts as on time and lets the core and view react. The two frames also matter because Unity defers Destroy to the end of the frame, so a key that is done only leaves m_KeyRoot after a frame. A second helper lists m_KeyRoot's children, so a test can look up a key by the name the panel gives it, key_<pos>_<type>.

The happy-path test uses DJ41001: 120 bpm, first beat at 2 s, left, right and both on 3 s, 3.5 s and 4 s, then a left long key at 5 s held one beat. At 120 bpm the run is four beats, 2000 ms. At the 2000 ms mark the first key should therefore sit about halfway along the bar with the left_normal sprite, and I check x within 0.4 to 0.55 of barLength rather than an exact value, since frames do not land on exact times. Three on-time hits should give combo 3, score 3000 and a "perfect" rating, and the first key should be gone. The long key is pressed with SimulateDrag near 4980 and released at 5600, past its one-beat hold, and combo should reach 4 both in the game's ComboChange count and on ComboLabel.

The commit has to hold the options 1 to 4 in order. The "both" key must carry LeftRight|Perfect, which shows that clicking both buttons in one frame is judged as a single two-handed hit. The long key, with its accuracy bits masked off, must be Left|Press. After that the mode's myScore should reach 4 and the match-end notice should arrive, which proves the round is committed once its last key is done.

The failure test covers the edges of judging. The right drum at 3000 on a left key is a miss at once, and that key leaves the bar. A right press at 3100 is 400 ms before the 3500 right key, which is beyond HitWindow, so it must be ignored and key_1_2 must still be on the bar. I want that check because a loose window would eat the next key.

The remaining keys are never hit and must be missed once they pass the zone. The commit still has to hold all four keys, every one with Miss accuracy, and the core's Combo must be 0. That needs the Combo getter on TaikoWayManager, alongside the panel's public LeftBtn, RightBtn, m_KeyRoot, m_Result and ComboLabel fields.